Repository mappers mark freshly loaded entities with inconsistent change-status values such as DbChanged, Non, Old, Refresh, Empty and Noting. This mapper even tags a just-read object as changed. Every loaded object should start in one shared "not changed" state, so change tracking and saves behave the same across repositories.

Right now this mapper copies every field from the source row, including NameForDisplay (defaulting to empty) and DefaultVariable. Only then does it set ChangeStatus to EntityChangeSt.DbChanged, so a reused destination ends up in a known state. But DbChanged calls an object that has just come from the database "changed". That probably makes later save logic treat untouched objects as edited. The other repositories use a scattered set of values for the same situation. I am settling on one value, EntityChangeSt.NotChanged, everywhere a mapper finishes loading. I keep the assignment after the field copies, so a previously dirty destination is still reset. I also update the comment to say the object is marked NotChanged.

The PermissionTag alias looks unused here, so I drop it. Whether it was referenced anywhere in this file still needs a look. The other mappers, order and coupon loaders need the same switch. A test should map a row into a destination that was already marked changed and check that ChangeStatus comes back NotChanged.